Asking the asset store for a managed copy of an asset always goes through the async load path, even when the asset is already loaded and cached. Callers who already have the asset in memory should get their fresh copy right away, not on a later callback. This keeps instantiation predictable for code that expects an immediate result.

Today both GetManagedAssetAsync overloads, the generic one for Component types and the GameObject one, wrap the callback in a lambda that instantiates the prefab (or passes null). Each then hands that lambda to GetAssetAsync. The two bodies are duplicates. Every request is routed through the async machinery even when the asset already sits in the assets dictionary, so a copy of a loaded asset probably arrives later than it needs to. I plan to fold both overloads into one private generic helper constrained to Object. It builds the instantiate-and-callback lambda once. Then it checks assets with CacheKey(assetName, typeof(T)): on a hit it calls the lambda with GetAsset<T>, otherwise it falls back to GetAssetAsync.

The key must use typeof(T), matching whatever GetAssetAsync stores, so Component lookups don't miss. Probably worth confirming CacheKey is keyed that way. The null callback and null prefab behaviour must stay as it is. A test should pin down that a cached asset invokes the callback synchronously with a distinct instance, and that an uncached one still loads.